The error tracker class that links the C++ language service to the editor is hard to read and review. Many parameters and locals have short or unclear names, such as vAssist, f2, fa, fx, ta, ap, wt, p, s and ch. They say nothing about what they hold, and the same letter means different things in different methods. I'd like these renamed to descriptive names that match their types and roles, so the constructor, outline building, document handle creation and view-closed handling can be followed at a glance. Behaviour must stay exactly the same.

Right now the class works, but its code reads like a puzzle. The constructor takes a parameter called vAssist, which is really the AddIn, and assigns it to the addIn field. The editor view listener sits in a local called f2. The method that builds the semantic outline uses p for the project, f for the editor context, fr for the window frame, fi for the text lines, fa for the code source, tx for the text, fx for the outline context and ta for the document content. CreateDocumentHandle calls its CreateOptions parameter monitor and its Placement pc, and HandleViewClosed uses wt, td, p and ap. I can't tell where the short names came from. Either way, every reader has to track back to each declaration to know what a variable is, and p alone means a project, a file path and an editor context in different places.

The fix is a pure rename, with no change to logic. I keep each name close to its type or role: addIn, viewListener, project, editorContext, frame, textLines, codeSource, text, outlineContext, content, options, placement, textView, document, filePath, pendingDocument, settings and preferences. In the background scan loop the iteration variable becomes file, and CollectReferences takes editorContext. I choose in-place renames over pulling code into helpers. Helpers would mix structural change with naming and make the review harder to trust as behaviour-neutral.

I have to watch for clashes. Renaming the constructor parameter to addIn makes it share a name with the field. The assignment already uses this.addIn, so it stays correct. Every other vAssist use in the constructor will then bind to the parameter, which holds the same object. In the outline method, the new project local must not collide with the projectText pattern variable, and it doesn't. The SelectMany lambda parameter named project lives in the background scan code, not in that method, so renaming the loop variable to file creates no shadowing there. In HandleViewClosed the out variable becomes document and the pattern variable becomes filePath, and both are distinct from the textView parameter.

Parameter renames are part of a method's surface for callers that use named arguments. CreateTrimmingSettings is public, and CreateDocumentHandle, HandleViewClosed and the constructor are internal. I need to search the project for calls that pass ch:, monitor:, pc:, wt: or vAssist: by name and update them. The same goes for anything that binds to these parameters by reflection, though that is probably unlikely. OnKeyPress gets sender instead of s. It is a private event handler, so only the subscription refers to it, and that uses the method group.

The comments already in the file describe behaviour, not variable names: the text source order, the full-path matching caveat, and the null ExcludedSymbols case. So they stay as they are. None of the conditions change. The null checks on textLines, codeSource and text, the textView == null test that stores a pending document, and the FilePath lookup in pendingDocuments keep the same form under new names.

Verification is mainly that the project builds cleanly and that no name now binds to a different symbol than before. A test should confirm what this change must not alter. A document created with no open view ends up in pendingDocuments under its full path, and a later view close with a matching FilePath attaches that view. CollectReferences still returns only parse errors whose path equals the context's own FilePath. Any existing tests around outline creation and trimming settings should pass without changes.